The scene text dump that `Screen()` produces is wrong whenever placed letters nest. A letter sitting in a slot is shown under that slot, but inside that letter's own subtree the placement rule is dropped. A placed letter below it can then show up under its real parent instead of its slot, or twice. A letter whose slot lies inside another letter's subtree can vanish. The dump should apply placement the same way at every depth. Building it should also stop redoing the slot lookup for every node.

`Screen()` collects the "placed" transforms into a list. These are active objects that have a `ChangeSlot` and for which `SlotAt` finds a slot at the same position. `Lines` then skips them under their real parent and appends them under the slot they sit on. Two things go wrong. First, when `Lines` recurses into a relocated letter it passes a fresh empty list, so everything below that letter is printed as if nothing were placed. A placed letter that is a child of another letter gets printed in place and again under its slot. A slot nested inside a letter never picks up its letter, which then appears nowhere. Second, every visited node runs `SlotAt` on every placed letter, and `SlotAt` itself scans all `Objects()`, so the cost grows quickly.

I'll build a dictionary once, mapping each placed letter to its slot. `Lines` will then use key lookups to skip letters and a comparison against the stored slot to attach them. The same dictionary gets passed down into relocated letters instead of an empty collection. This fixes the nesting and removes the repeated lookups. The filter still calls `SlotAt` once before the mapping is built, which is fine.

One edge case needs a look. The empty list used to stop recursion under a relocated letter. If a letter's slot ever sits inside that letter's own subtree, passing the full map down could recurse without end, so I should check whether the scene can produce that. A test should build a letter holding a child letter and a slot holding a letter inside another letter. It should assert that each letter appears exactly once, under its slot, at the expected depth.